Record IDs from GetRecID skip every other number: after issuing a voucher ID, the stored counter jumps ahead by two, so the next ID leaves a gap. Consecutive calls should give strictly consecutive numbers, and the stored RecNumber should equal the last number issued.

GetRecID reads the counter into nNumb, which is probably already the stored RecNumber plus one, since the first ID carries nLast + 1. It zero-pads that number, adds the workstation prefix and the upper-cased voucher code, and then writes nNumb + 1 back to dmstt. So the stored value ends up one ahead of the ID just issued, and the next call skips a number. Beyond the exact first ID, the current test only checks that the counter grew and that the next ID sorts higher, so it never caught the gap. The fix is to persist nNumb itself, so the stored value is the last number used. I prefer this to changing how nNumb is derived, because the formatting and the first ID are already correct. RecIDORA has the same pattern against tblOrder, so I'll fix it there as well.

The test should pin exact values. After one call, RecNumber should equal nLast + 1. A second call with "PN" should return "01" plus (nLast + 2) padded to nine digits, plus "PN". Exact equality catches any future off-by-one, where the old ordinal comparison passed anyway.